Saving the SD1 registration form goes through even when no religion is chosen, whether the religion box is cleared or left on its blank first entry. The save then reads the religion's SelectedValue anyway. The form should stop and show the "please select a religion" error instead of saving.

At the moment the religion check on save runs only when SD1cboReligious.SelectedIndex is greater than zero, and inside that it checks whether the Text is empty. So it fails only in the unlikely case where a real item is selected but shows no text. The cases that matter get through untouched: index 0 (the blank first entry) and -1 (nothing selected). Later the save reads SelectedValue, which for those cases holds nothing useful. The condition is backwards in spirit. The Text comparison can't tell "no religion" apart reliably, because a user can also type into the box.

I'll turn the test around so the error fires whenever SelectedIndex is less than or equal to zero. That covers both -1 and the blank entry, and I'll drop the Text test. Checking the index rather than Text fits with what the save actually reads, which is SelectedValue. The message and the early return stay as they are. The test should clear the box with SelectedIndex of -1 and assert that the religion message comes up. Then it should set SelectedValue to a real id and assert that the save succeeds.